The display-control swap code in the scoreboard form is cluttered with needless ceremony. There is a block that copies the new control into a temporary variable just to set IsFormActive, and a redundant cast on a null argument. The CreateNewDisplayControl factory is declared to return object, so every caller has to cast its result back. I want this tidied so that it reads plainly, with no change in behaviour, because it makes the swap logic harder to follow and maintain.

Today, when GetNewDisplayControl hands back a result with a NewDisplayControl, the code opens an extra brace block and copies the control into a local called displayControl. It then sets IsFormActive on that local before the control is added to pspMainScoreboard and docked. CreateKeepExisting passes a null explicitly cast to ScoreboardScreenControlBase. CreateNewDisplayControl is typed as returning object, with a doc comment warning callers to cast back. GetNewDisplayControl does exactly that cast. None of this indirection does anything.

I'll set IsFormActive directly on oResult.NewDisplayControl and keep the comment explaining why it must happen before the control is shown. I'll change CreateNewDisplayControl to return GetNewDisplayControlResult, drop its now-false doc comment and remove the cast at its call site. I'll also pass a plain null in CreateKeepExisting. That null cast only matters if the constructor has overloads that would make null ambiguous, so I still need to check the constructor's overloads before removing it. Changing the factory's return type means any other callers that cast the object result still compile, but their casts become redundant, so I'll search for them.

Behaviour must stay identical. A test should confirm that the keep-existing path still leaves the current control in place. It should also confirm that a new display control receives the form's active state before being added and docked.